Switching from the digital map back to AR is one-way today: the map is thrown away, so the user can't return to digital mode in the same scene. Coming back also leaves the drag gestures hooked up, doesn't restore the laser beam or the pause screen, and tapping zoom on a video node plays the wrong path. Users should be able to switch between AR and digital as often as they like, with AR coming back in its proper state.

In the AR branch of the mode switch, `Destroy(digitalMap)` runs, so a second entry into digital mode has no map to show. Each digital entry subscribes `OnDrag` and `OnDragEnd` to FingerGestures, and the comment says only SetNode and BackToMainMenu remove them. That means going back to AR leaves them attached, and the next entry subscribes them a second time. I'll deactivate the map instead of destroying it and unsubscribe the drag handlers on return. I'll also unsubscribe the pinch handlers, which are probably added somewhere on the digital path; removing a handler that isn't attached does nothing in C#. The laser beam is probably hidden on entry, so I'll reset it to `lasersOn`. I'll call `CheckPaused()`, which probably brings up the pause screen when nothing is being tracked, so AR doesn't reappear unpaused by accident. I'll update the comment to list the return to AR as a place that removes the handlers.

Separately, the video branch passes `VideoHandler.path` straight to `Handheld.PlayFullScreenMovie`. The test expects the printed path to be `Video/GrandCanyon.m4v` after one frame. That suggests the handler's own `StartPlay()` builds the full path and starts playback a frame later, but I still need to check that. A test should loop through digital and AR twice. Each time, it should check that a drag moves the digital camera into the expected range, and that leaving digital mode hides the map, digital camera and controls and restores the AR camera, targets, controls, crosshair, pause screen and laser, with no errors.